The account manager misbehaves in three ways. Opening the account list decrypts the logged-in user's login name directly on the shared current-account object, so the rest of the program then reads a plain name where it expects an encrypted one, and reopening the list decrypts it again. Cancelling the change-password dialog raises the wrong cancellation flag. Double-clicking a row in the account browser does nothing. The file also has to compile now that the browser, filter and password windows it uses live in other namespaces. The current account must stay intact, cancel must be recognised correctly, and double-click should open the account for editing.

When LoadDataBrowser builds ListAll, it puts the logged-in account first. It takes PublicVariable.PubAccountCurrent by reference and runs BridetraLibrary.DecryptString over its Ten_Dang_Nhap. Because this is the shared object, every later reader of PubAccountCurrent sees the decrypted name. Any code that decrypts it again, including a second LoadDataBrowser, works on text that is no longer ciphertext. The list only needs a display copy. I deep-copy the account with a Newtonsoft.Json serialize and deserialize round trip and decrypt the copy. MemberwiseClone is protected, and a hand-written copy would drift as Account gains fields, so the JSON round trip is the simpler choice. The one caveat is that members Json.NET skips are not copied. That is acceptable for a row the grid only displays, but edits on that row no longer reach PubAccountCurrent. I should check whether anything relied on that.

The change-password cancel command closes the DoiMatKhauWindow and then sets bHuyGopMa. That flag belongs to a different dialog and looks like a copy-paste slip. The caller that checks whether the password change was cancelled never sees it, so it should set bHuyDoiMatKhau instead.

BrowserListWindow, LocDuLieuWindow and DoiMatKhauWindow are now in Bridetra.ZalneVia, and VerifiedAccountWindow is in Bridetra.BridetraSolution. I am adding using aliases rather than importing whole namespaces, because ZalneVia has its own DTO types, such as Menu, that would probably clash with names from Bridetra.DrareTia.DTO. The browser window probably forwards its grid's double-click to a public dtgMain_MouseDoubleClick on the view model. How it wires that up still needs a look. I add that method and have it run EditCommand only when CanExecute allows, so a double-click with no selection does nothing. The ShowDataComboBox library call just gained defaulted isAllowEmpty and isLookUp parameters. In the role lookup I pass false for both explicitly, which probably keeps the role combo as it was instead of falling back to the new defaults.

Tests should cover three things. After loading the browser twice, PubAccountCurrent.Ten_Dang_Nhap must still hold the original encrypted value, while the first list item shows the decrypted name. Cancelling change-password must set bHuyDoiMatKhau and leave bHuyGopMa untouched. A double-click with no selected item must not open the edit window.